The MySQL data-access helper misbehaves in several ways. Calling Open again leaves the earlier connection open, so connections build up. Starting a second transaction while one is running turns the transaction flag off, and later commands then run outside the transaction that is still open. A failure while building the connection string is swallowed with no trace. A failed ExecuteScalar returns a meaningless placeholder object instead of null. Callers need consistent, diagnosable behaviour in all four cases.

Each Open call builds a new MySqlConnection and assigns it to CurrentCon. It never closes the previous connection. Pooling is on in the string, so the old connection is not returned to the pool until something disposes of it. I want Open to check IsOpen first and call Close when a connection is already up. Close returns the connection to the pool rather than ending it, so reopening stays cheap. The comment above that code also has to change to match the new behaviour.

In BeginTransaction, a second call while a transaction is running makes the provider throw. The error is recorded, TR keeps the first transaction because the assignment never completes, and then Transaction is set to retVal, which is false. The query methods use that flag to decide whether to attach TR. So the still-open transaction is silently dropped from later commands. I'll keep the flag true when it was already true and ConOpened still holds. If the connection is gone, the flag should still fall to false, because attaching a dead transaction makes no sense. The comment needs updating here too.

The empty catch in GetMySqlConnectionString should write the exception message through UtilityFunction.WriteErrorLog. ExecuteScalar should return null on failure rather than new object(). A query with no rows already yields null, so callers already handle null. Callers that compare the result against the placeholder probably need a look, though.

Tests should cover the following:
- Calling Open twice leaves only one live connection.
- A failed second BeginTransaction keeps Transaction true and commands still use the original TR.
- A failing ExecuteScalar returns null.
- A connection-string failure writes a log entry.